The I-shape cross-section class still builds its outline polygons with geometry types qualified by the CSINADLL namespace. The other parametric section shapes are moving to the project's own unqualified polygon types. The I shape should do the same, so all shapes produce one consistent polygon type.

In cXSShapeParamI.GenPolygons the collection is declared as CSINADLL.sPolygons2D. The single outline is created with New CSINADLL.sPolygon2D(13), and its points are filled with sPoint2D, which is already unqualified. The sibling shapes (L, C, Tee, trapezoid, circle, rect) are being switched to unqualified sPolygons2D and sPolygon2D. If the I shape keeps the CSINADLL-qualified names, its Polygons property will probably hold a different type from the rest, or fail to compile once that dependency goes away. A new slab-portion structure already uses sPolygons2D with Add, and sPolygon2D with Subtract and UpdateBounds, so the project's own types appear to be the target.

The fix only changes the two type references. The point count of 13, the ReDim to nPolys, and the point coordinates stay exactly as they are. Some siblings also change Lines to DimLines in their dimension code. I still need to check whether the I shape's dimension routine needs the same rename. A test should build an I section and confirm it produces one polygon of 13 points with unchanged coordinates.